The form group add and edit handlers decide whether a real `purview` value was submitted. They store that decision in flags named `listview07` and `listview072`, which say nothing about what they mean. Anyone reading or changing how `purview` is normalized must first work out what these flags represent. The flags should get names that say what they test, with no change to how forms are saved. This matches the clean-up of other unclear names across the project.

In both the add branch and the edit branch, the code computes a boolean. It is true when the `purview` request value is neither empty nor exactly "0". When the flag is false, `purview` (or `purview2` in the edit branch) falls back to ",0,". When the flag is true and the comma-wrapped value contains ",0,", the code drops the first character with `GALVATRAPage.Right` and appends a comma. The flag's only job is to record "the user supplied a selection". The selection is probably a set of class ids, but `listview07`/`listview072` hide that.

I am renaming them to `hasClasses` and `editHasClasses`. The edit branch gets its own prefixed name because both locals live in the same method and need to be distinct. A shared name would not be clearer. I am deliberately not merging the two duplicated blocks into a helper or touching the normalization expressions. The goal is readability with identical behaviour, and a structural change would widen what needs checking. The edit branch still passes `GALVATRAPage.GetString("purview")` to `Right` rather than `purview2`. I am leaving that untouched in this step.

This is a pure local rename, so nothing outside the method should need to change. A test should fix the existing results for both branches. An empty value or "0" must give ",0,". A value without a zero id must pass through unchanged. A value containing a zero id must come out with its first character removed and a trailing comma added.